The delete-all-device-memory wizard dialog takes its start mode and reports its result as raw integer flag constants, so callers can pass or test any int. Callers need a typed way to ask for the warning or no-warning mode and to read back whether delete or cancel was chosen.

Today the class in namespace Jalvanor.CYTANIX exposes public int constants for the radio-button states: RadioButtonDelAllDevMemChecked (0x02), RadioButtonDelAllCancelChecked (0x04), and, by name, RadioButtonDelAllDevMemDisabled and RadioButtonDelAllDevMemEnabled. Callers work with these bare ints both to start the dialog and to read its outcome. Nothing stops them from passing a "checked" value as the start mode or comparing the result against an "enabled" value. I want two small enums. eWizAct has NoWarning and Warning for the start parameter, and eWizRes has OKPressed and Cancelled for the return. Each member is backed by the existing constant, so the numeric values stay the same and code that still uses the constants keeps lining up.

I'm keeping the constants rather than replacing them, because other code probably still refers to them, and I'd check that. The dialog's entry point and its result property should then take and return these enums. Their call sites in other files need updating too. A test should check that each enum member equals its constant, and that Cancelled is the value returned when the cancel radio button is selected.